The minigame round code still calls the scene helpers BuildAction, BackupState and RestoreState on Evtero.Scene.Utils. It does this to build its hint, info-panel, next-round and card-flip animations. The plugins are being moved off the engine's old scene namespaces: scene builders now come from Evtero.Scene.SceneBuilder, and plugin-side helpers live under Plugin. These calls should go through the plugin's own Utils instead of the engine one. Then the minigame no longer depends on an engine helper class that is being retired, and the animations keep behaving exactly as before.

Today, every animation in this minigame round file is built through Evtero.Scene.Utils. This covers the hint fade on m_scobjChooseHand and m_textstaticChooseHand, and the info-panel text run and panel appearance when m_currRound is above 1. It also covers the hide-message fade on m_infoPanelContainer, the parallel appear of m_btnNextRound and m_textstaticNextRound after a 2000 ms EmptyAction, and the card-back flip. The card-back flip uses BackupState before the action and RestoreState in its Done handler. The calls pass a target, an animation description, the action builder and the game. One call also passes typeof(IMask) as an extra argument.

The wider migration in the project points scene construction at Evtero.Scene.SceneBuilder. It also drops the Plugin.Common.Content imports and qualifies types fully under Plugin.Common where they were relatively named. This file is one of the last places tied to the engine's Utils class for action building. I want the plugin to own that helper surface, so the calls go to Plugin.Utils with the same names and argument lists.

I am choosing a straight rename of the qualifier and not adding a using alias or rewriting the actions by hand with m_actionBuilder. An alias would hide which Utils is meant in a file that already mixes Evtero.Scene and plugin namespaces, and Utils is a generic enough name that a bare reference could resolve wrongly. Rewriting the action construction would change behaviour I want to keep identical. The explicit Plugin.Utils prefix keeps every call site obviously bound to the plugin helper.

Several things need checking before I trust this. Plugin.Utils must actually expose BuildAction with both the four-argument form and the overload taking a trailing Type, as the info-text call uses it. It must also expose BackupState and RestoreState with a state type that round-trips the same way. The Done and Beginning events on the returned actions must still exist. The code subscribes to them to restore colorOld, toggle visibility through MiniGamePlugin.SetVisibility and restore the card-back state. Also, from inside namespace Plugin.MiniGame, the name Plugin.Utils has to resolve to the intended class and not be shadowed by something nested. That probably holds, but the build will tell.

Edge cases are mostly about state restoration. The card-back Done handler hides the sprite and then restores its backed-up state. If the plugin's BackupState captures less than the engine version did, a replayed round would show cards with leftover transforms or colours. The same applies to the hint parts, whose colour is reset to colorOld after fading. The IMask overload matters for the running info text: if the plugin version ignores the type filter, the mask would be animated too. Other files calling Evtero.Scene.Utils may also need the same move, and that needs a search.

A test should play two consecutive rounds and check a few things. The choose-hand hint and text reappear at full opacity. The info message for round m_currRound - 2 runs and is hidden afterwards. The next-round button fades in after the delay. Each card back ends invisible with its original state restored while the card face becomes visible. Those checks pin down that the switch kept the action semantics and did not just compile.